When a wrapped array is slice-assigned from itself, as in l[i:j:step] = l, the result is wrong. Start and length are ignored, and a negative step just reverses the whole array. Self-assignment should give the same result as assigning from any other sequence with the same contents, respecting the slice bounds and step.

Today, when itemArr is the same object as srcAny, the code never takes the general enumeration path. With step below zero it calls Array.Reverse on the whole array. Otherwise it writes each element back onto itself. Start and length are never read on this path, so a partial slice or a step other than ±1 gives a result unrelated to what was asked. The special case exists because enumerating the array while writing into it would read values that have already been overwritten. A snapshot fixes that more simply than hand-written reverse logic. I clone itemArr into srcAny and let the normal path enumerate the copy. That means dropping the else, so the general block always runs.

The same pattern appears in many sibling marshalers, including ones that return 1 early, and they all need the same treatment. Tests should pin down a partial forward slice, a negative step over a sub-range, a step of 2, and whether the element-count check still behaves for self-assignment.